A test fixture copies the RGB pattern library into the application data folder before loading a show. The library is read only once per process, so if another test in the same run has already read it before the file existed, this test loads the show without any patterns. That makes it fail depending on test order. Also, when an animation builds no events, the failure message does not say which animation it was.

The fixture saves a show that has a grid pixel item. It then copies RGBPatternsLibrary.dat from the base directory into the LorvoDex folder under ApplicationData, and only then calls LoadShow. PatternLibrary probably keeps what it has read in a private static field named patterns and reads the file only the first time. If an earlier test in the same process touched the library while the file was missing, that cached empty or null state remains, and copying the file afterwards changes nothing. The fix is to clear that static after the copy so the next access reads the file again. The field is non-public, so I set it to null by reflection. I could add a public reset method to the library instead, but I'm keeping this change to the test and not changing production code just for test ordering. I should still check that patterns is the real field name and that null is the state which triggers a reload. I'll also update the comment so it explains why the reset is needed.

Separately, Assert.NotEmpty on an animation's events only reports an empty collection. Switching to Assert.True with the animation in the message makes the failure name the animation that built nothing. The check stays the same: at least one event, and every event falls inside the animation's start and end times.